The setter for TnDatetimeNtpAuthKeyId validates its string value as a number from 1 to 65535. Any named value, such as "defaultValue", is therefore rejected even where the property's meta probably allows it. The setter should accept either a number in 1–65535 or that named value, and keep rejecting everything else.

Today TnDatetimeNtpAuthKeyId has a DataAnnotations Range(1, 65535) on a string property. The setter calls Validator.ValidateProperty before it sets the dirty bit (bit 4) and stores the field. Range converts the text to a number before comparing it, so "defaultValue" cannot pass. Sibling properties probably list it as a named value in their metas, and this property's meta still needs a look to confirm it does too. I'll keep the same ValidateProperty mechanism rather than write a custom validator. I'll swap Range for an anchored RegularExpression that spells out 1 to 65535 by digit bands and adds the literal defaultValue. I'll also reword the setter comment, which still names the Range check.

A few edge cases need care. Leading zeros such as "01" and surrounding whitespace no longer match. Null or empty values still skip validation. Tests should show that "1", "65535" and "defaultValue" are stored. They should also show that "0", "65536" and "abc" throw and leave both the old value and the dirty mask unchanged.